When an OLM file is opened in Form1, the converter object it configures does not get the opened archive in the same way the other migration screens set up the shared converter. The folder list also stores an icon index as a folder's type. Opening an OLM file should hand the converter the source's archive and ignore-metafile setting, and record each folder's real container class.

After OLMFile, ReadOLMFile and ExtractFolderInfo, the load branch calls SetArchive(jgyPz0F5u0) and SetIncludeNestedSubFolder(v22OyxJJKM) on qgbPQRJi2T. Nothing in that block assigns jgyPz0F5u0 from source first, so the converter may get a stale or null archive. qgbPQRJi2T is a w9jcwIv3arLutb0jbf.LKe3HtjlH3hUUbCwS5, and the other screens configure that type with xFOGXsIeEm(zipfile) and tjBG50bC4c(IgnoreMetafile). I will store source.zipfile in jgyPz0F5u0 and pass it through xFOGXsIeEm in one step, then pass v22OyxJJKM to tjBG50bC4c. I still need to confirm that v22OyxJJKM really means what tjBG50bC4c expects, since elsewhere that setter takes IgnoreMetafile. If source.zipfile can be null, that probably needs a check.

Further down, clsFolderList.type is filled from GetImageIndexForType(subPath). That mixes display data with the folder kind that later code probably reads. I will use GetFolderContainerClass(subPath) there, and I should check what the callers of type compare it against. A test should load an OLM file and assert two things: the converter holds that source's zipfile, and the checked folder entries carry container classes.